The charting code is full of casts that do nothing: an int difference cast to int again, or an int operand cast to double when the other operand already makes the division floating-point. In the cross-plot circle hit-test and in the code that turns its radius into points, these casts make the pixel distance maths hard to read. They also suggest a narrowing or rounding step that is not really there. Please clear out the no-op casts in these areas without changing any result, so the arithmetic reads as plainly as it works.

In the circle's hit-test, xStart, yStart, x0, y0, x1 and y1 are all declared as int from the axes' GetPixelValueAt. So expressions like (int)(x0 - x1) cast an int to int. Math.Pow then takes that value through the implicit int-to-double conversion whether or not the cast is there. The same holds for the radius calculation before the circle points are written from slot 1 onward. Dropping the casts leaves the centre-grab test, the rim distance and the radius exactly as they are. The rim band described in the comment, for example 47 to 53 for a radius of 50 with a PixcelSent of 3, does not move.

The one place I have to be careful is the test against the mouse coordinates X and Y. I am removing the cast in Math.Abs((int)(X - xStart)) and in Math.Pow(x0 - X, ...). If X and Y are int, nothing changes. If either were a float or double, the cast would have been truncating, and taking it away would change which Math.Abs overload runs and shift the grab boundary by a fraction of a pixel. I need to check their declared type before I commit to this. I also need to check the type of PixcelSent, though comparing against an int or a floating value gives the same result once the left side is an int. Integer overflow in the subtractions is no different with or without the cast.

The same cleanup fits elsewhere. In the axis code, (double)AxisWidth / (double)Intervals only needs its first cast. In the opacity step, (double)i / (double)Intervals also only needs the first, and the 4-interval sequence 0, 64, 128, 191 stays the same. In the palette width, ScaleRectangle.Width times paletteWidthFactor probably needs no cast if the factor is floating-point, but I should confirm its type. Tests should pin down that the hit-test results do not change: a hit near the centre, hits at the edges of the rim band, a miss just outside it, and the radius computed for a known pair of points.